The visu element type `Ai` in the visuelembase namespace is being replaced by `DualElement`. This meter element still builds its `izi` member as an `Ai`. That leaves it out of step with the other visu elements that now hold and expect the new type. The meter should create the same element type as everywhere else, so the project builds and behaves consistently.

In the values-loading block, three keys (2880254039, 2496894244, 1992176533) each check whether they are present. If `izi` is still null, each one constructs a `visuelembase.Ai` with `GlobalContext`. The null guard means the object is created at most once, however many of those keys appear. Other elements are moving their fields to `DualElement`. One of them also calls `GetChecksum` instead of `cs`. If this meter keeps instantiating `Ai`, it probably no longer matches the declared type of `izi`, or whatever consumes it.

The fix is the smallest one that fits. I swap the constructed type to `DualElement` and keep the same `GlobalContext` argument. I keep all three branches and the null-guard structure, so "create once" behaves exactly as before. I still need to check the declaration of `izi` in this class, and any member calls on it such as `cs` or `ek`, so they line up with the new type. A test should load values containing one, two, and all three keys. It should assert that `izi` is a single `DualElement` instance, and that it stays null when none of the keys is present.